Building items in the bag do nothing yet. The Place control in build mode should put the first building item down where the player stands, so it is saved with the region and counted in the player's stats. Placing a bed should then offer to make it the respawn point.

Today SaveManager can leave a box with stacks on the ground, but nothing lets a placed building enter the region's saved `_buildings.buildings` map. The build panel's Place needs a single entry point that records the building and hands back its spawned BuildBlock, so the panel can ask to save position at a bed. I pick the id as one past the highest existing key, starting at 1. That way ids stay unique even when earlier buildings were removed and left gaps. Using the count of entries would clash in that case.

The new building gets rotation identity. It increments `statistic.Builds`, then raises EventBuildingSpawn so the spawn controller builds it. After that I ask `spawnBuildingController.GetBuildBlock(id)`, which only works if the spawn happens synchronously. That needs checking, and the caller already guards against null. The Buildings prefabs for Bonfire and Bed must be registered. A test should check that the ids don't collide, that the building is saved and counted, and that a bed triggers the position dialog.